In the value struct constructors, the result of checkWgaMessageForErrorCodes is stored under a different name in almost every class: off, pos or startIndex. These names suggest a position in the data rather than what the value means. I want one consistent, accurate name everywhere so readers don't misread the length checks. Behaviour must stay the same.

Every constructor, SysVar among them, first calls checkWgaMessageForErrorCodes and passes its result straight to checkWgaMessageForMissingBytes together with a required size such as 4, 8, 16 or 260. The value is never used to index into data, because every field is read at fixed offsets starting at 2. So names like off, pos and startIndex are misleading: the value plays the role of a length, and the check compares it against a byte count. I'll rename it to byteCount in each constructor. Before I settle on that name, I still want to confirm from the helper's documentation that it really returns a count. A broader refactor, such as folding both checks into one call, would change shared helpers and is out of scope.

In SysVar the rename touches only the variable. The 24 / 4 argument and the trailing true stay exactly as they are, and so does all parsing. This is purely a rename, so the existing tests should still pass unchanged. A test worth keeping or adding would confirm that a message shorter than the required size still throws.